ContentDeserializer exposes its load and save entry points as overloads that share the opaque name A. At call sites such as settings export and update-flag storage, you cannot tell whether a file is being read or written. The two operations need distinct, self-describing names so callers read clearly.

Today ContentDeserializer<T>.A does two jobs. A with only a path reads and returns a T. A with a path, an object, a type array and a bool writes that object out. In SettingsExporter the same name is used first to read EngineSettings from EngineSettings.FileName and then to write the copy to desc. One way to tell the two calls apart is by counting their arguments. I am renaming the read overload to Load and the write overload to Save instead of adding wrappers around A. Wrappers would leave the ambiguous name in place for new code.

The new Load takes a second argument, and I pass null for it. This probably keeps the default behaviour of the old one-argument A, but I still need to check what that parameter means in ContentDeserializer. Every caller of A has to move over, including UpdateFlagStore and the callers I haven't reviewed yet. A build will catch any that are missed. A test should round-trip an object through Save and Load and confirm the data comes back intact.